The menu tests can only ever tap the first of several objects that share a name. In the "My stages" list every slot is a `ScrollItemView(Clone)`, so the edit, reset, settings and editor round-trip is only checked on slot 0. Slot 0 is also what a default or a forgotten index would produce, so a bug that ignores the chosen slot would go unnoticed. I want the `tap` command to accept an optional n to pick the n-th match, written as `tap <name> n`, and the reset/edit test to run on a slot other than the first.

The session-sync check should also prove that merging the server's counters into a slot keeps the slot's own settings, such as a new name. The category-search wait is also too weak: it should wait for the thumbnails as well.

Right now `Taps.Find` collects the active objects with the given name. If none have that name, it collects the objects whose shown text matches, climbing to the nearest tappable parent. It then returns the first tappable one, or else the first one found, and throws "nothing on the screen is named or shows" when the list is empty. With ten identical `ScrollItemView(Clone)` items, "tap ScrollItemView(Clone)" always lands on the first. That is why the test asserts `UserStage.CurrentSlot` is 0 and reads slot 0's meta and file. Zero is the least telling value: code that wrote to slot 0 no matter which item was tapped would still pass.

I'll let `Find` take a trailing " n". The lookup by name or text moves into a helper that returns the whole list. `Find` tries the full string first and parses a trailing integer only when that finds nothing. This order matters because shown texts such as Tag + " 4" end in a space and a number and must still match literally.

I'm not adding a separate argument to the `Run` command parser. Every verb goes through `Find`, so putting the rule there gives `press`, `drag` and the rest the same behaviour for free.

After the lookup, `Find` keeps only the tappable matches if there are any, and indexes within that list, so n counts tappable objects. If n is below 1 or past the end of the list, it throws the same "nothing on the screen" error, and so does an empty list after stripping the number. The help text for `tap` gets "[n]" and a note that n picks the n-th of that name.

In the test, the first tap becomes "tap ScrollItemView(Clone) 3", and every slot reference in the reset, settings and editor part moves from 0 to 2. That covers `CurrentSlot`, `LoadUserStageMeta`, `GetUserStageFilePath`, and the check on `Shared.CurrentStageDataPath` after opening the editor. The test should pin down that the third item maps to slot index 2 all the way through: the stage size written on reset, the bytes on disk, the name, tag and background saved from the settings dialog, and the path the editor opens.

For the session sync, I'll rename the uploaded stage locally to "Renamed" before the other user's like is posted and the updated flag is cleared. After the next session's first "My stages" has brought `GoodCount` to 1, the test asserts that the slot's `StageName` is still "Renamed", alongside the existing `IsPublic` check. This pins down that pulling the server's counters into the slot does not overwrite the slot's own settings with the server's copy. If the merge currently replaces the whole meta, that assertion will expose it, and the merge will need a look.

Finally, the category search waits only for Tag + " 4" to appear in `Names()`. The paging step just before it already waits for `ThumbnailsLoaded()`. The category step is probably racing thumbnail loads into the next freeword search, so I'll add the same `ThumbnailsLoaded()` condition to its wait.